When a card is chosen and the close-object array holds a null slot, the chosen card does not survive the scene change the way it should. Choosing must keep the chosen card across scenes even when the array is only partly filled.

Right now the method tweens the card to chosePos and then walks obClose. It disables each entry's collider2D and calls MoveToEnd on each entry's UseObject. On hitting a null slot it does a return, which leaves the whole method. Whatever follows the loop never runs, including the DontDesTroy step that keeps the chosen card alive across scenes. So a partly filled obClose silently drops the chosen card on the next scene load. That is the bug. The null check is meant to end the loop, not to abort the selection.

Changing return to break keeps the early stop at the first null. Later entries are still skipped, and the code that follows the loop now always runs. I would rather not switch to continue. The existing comment treats a null as the end of the list, and skipping past nulls would change which entries get MoveToEnd. I update the comment to match.

A test should cover an obClose with a null in the middle. The entries before the null get disabled and moved, and the chosen card still persists after a scene load. With a fully filled array, every entry gets processed.